In the SuperAdmin screen, the Report > OrderSales menu item opens the order entry form instead of a report. Admins need that item to open a report that lists the day's order bills by shop, so they can review order sales.

Right now orderSalesToolStripMenuItem_Click_1 in the SuperAdmin form builds an OrderSales form, passing it the login, and shows it. That screen is for entering orders, not reporting on them, so the Report menu points at the wrong place. The fix is to have the handler open an OrderSalesReport form instead. The report takes no login, because it only reads data. I'm not reusing or extending the existing OrderSales form with a report mode, because that would mix data entry with reporting.

The SuperAdmin test should pin this down from end to end. It inserts a row into OrderRound_tbl dated DateTime.Today for 'City Shop', clicks the menu item, and finds exactly one open OrderSalesReport. It then clicks its Search_btn and checks that the first row of dataGridView1 has "City Shop" in the Shop column. That ties the report's control names and column name to the test. The report's default date filter probably needs to include today for the check to pass.